Images loaded from peer storage stop working once their storage stream is closed: drawing or saving them later fails with GDI+ errors. Every request also reads the image from storage again. Loaded images should stay usable for as long as they are held, and repeat lookups should reuse them.

At present the loader calls Image.FromStream on the stream returned by MyStorage.OpenStream, inside a using block. GDI+ needs the source stream to stay open for the whole life of the image. Once cfis is disposed, the returned Image is backed by a closed stream and breaks later. Keeping the storage stream open would hold a handle on the storage, so I copy its contents into a MemoryStream in 4096-byte chunks. I rewind that stream and build the image from it, and I do not dispose it, because it has to live as long as the image. I then add rc to GUIStuff.CacheImageById under cacheKey so later lookups can reuse it. I assume cacheKey is already computed earlier in the method, but that still needs a look.

Once images are shared through the cache, the caller that only wants GetImage's side effect must not wrap the result in using. Disposing it there would destroy the cached instance, so it just null-checks the image and leaves it alive. I still need to confirm whether CacheImageById.Add throws on a duplicate key, which could happen if two loads race or if the method is re-entered. Tests should check that a loaded image can still be drawn after the storage stream closes, that a second request returns the cached instance, and that the side-effect caller leaves that instance undisposed.